The grand total label on this tax summary screen sometimes shows a figure a few paise off from the sum of the IGST, SGST and CGST totals, especially when the amounts are large. The grand total should match the exact sum of the three tax totals shown.

In two places the code computes grandTotalLabel.Text by parsing igstTotalLabel.Text, sgstTotalLabel.Text and cgstTotalLabel.Text, adding them, and formatting the result with "00.00". The parsing is done with float.Parse, so each value is stored in single precision, which carries only about seven significant digits. Once a total reaches the lakhs, the paise digits are already imprecise, and the sum formatted to two decimals can be off by a paisa or more. Switching all three parses to double.Parse gives roughly fifteen to sixteen digits. That is plenty for currency at this scale, and it keeps the "00.00" format and the surrounding try/catch with its MessageBox unchanged.

I considered decimal, which would be exact for money. However, the label values are probably produced elsewhere with float or double arithmetic. Converting here alone would not make the chain exact, and double is the smaller change.

Both copies of the calculation must change together so the two code paths agree. A test should sum three large two-decimal values, for example in the lakhs, and check that the formatted string equals the exact expected sum.